The API wrappers that forward calls to the engine mark each argument's type with bare integers. The string tag is 0 and the int tag is 5, and other files use 1 for string arrays. Nothing in the code says what these numbers mean, so readers depend on comments to decode them, and a wrong digit goes unnoticed. The wrappers should state each argument's type by name and send exactly the same wire values as they do now.

Every wrapper here, such as create, feature and featureInfo, builds an Object array of alternating tag and value pairs and passes it to APIEngine.RunMethod. The tags are literal ints: 0 before each string and 5 before the dim int. Comments try to explain this ("dim follows the two strings as an int pair, 5 then dim"). The numbers carry meaning that only those comments record, and the same pattern is repeated across many files, including physics, material, mesh, pair and info-table wrappers. I want each tag written as a named constant from APIConstants, cast to int: PLString for 0, PLInt for 5, and PLStringVector for the string-array tag 1 used elsewhere. Keeping the int cast leaves the boxed element an int, as it is now, so the engine sees the same array. An enum passed without the cast would box as a different type and would probably break the engine's dispatch.

The main risk is a value mismatch. The enum members must equal 0, 5 and 1 exactly, which still needs checking in APIConstants. The order of pairs must not change, because the engine picks the overload from the number of tagged pairs and their tags. The change has to cover every wrapper file the same way, and I'll check that no bare tag literals remain. A test should assert the numeric values of the constants and, if possible, capture the argument arrays from a few overloads, such as the create with dim, to confirm they match the old literal arrays element for element.